The feature-matching test no longer proves anything about real matching. It runs on two tiny flat frames on which, as its own comments say, the extractor finds nothing and the matcher pairs nothing. It hand-adds fake features and calls `Store` directly. With real SURF extraction and matching now expected to run, the test should show that `FeatureMatchAndStore.Process` on its own finds and stores sensible matches between two real images. For two views of the same picture offset by a known amount, nearly every stored match should link a point to its shifted counterpart in the other frame.

Today the test builds two 32 x 24 bitmaps, each a solid colour with one black square, and runs `SURFHelper(500)` on both. The comments admit the extractor finds nothing and the tracker matches nothing, so the test appends two hand-made `SURFFeature`s per frame, inserts them, and runs `Process`. It checks only that frame 1 was compared and that `Stop` is set. After that it fetches features with `GetFeatures`, calls `Store` itself with a made-up `SURFFeatureMatch` at distance 0.25, and reads back keys and frame ids. None of this touches real detection or real matching. If both returned nothing, the test would still pass.

The root problem is the input. A flat frame with a single square gives a Hessian-threshold detector almost nothing to latch onto, and 32 x 24 is too small anyway. I need images rich in structure, and I need to know the true correspondence between them. That way the test can judge the matches rather than just count rows.

My plan is a helper, `Textured(x, y)`, that draws 150 random grey ellipses on a grey 320 x 240 canvas. The generator is seeded with a fixed `Random(1)`, so every call draws the same blobs, and each blob is offset by (-x, -y). `Textured(20, 20)` and `Textured(8, 13)` are then two crops of one picture, and the content in the second sits 12 pixels right and 7 down. Blob positions range a bit beyond the canvas on every side, so the borders are covered too. The fixed seed keeps the test deterministic. I prefer this over loading a photo from disk because it needs no extra files and states the expected shift exactly.

The hand-made features and the direct `Store` call go away. `Process` has to produce the `PersistableFeatureMatch` rows itself. To judge those rows, I keep each inserted `PersistableSurfFeature` in a dictionary by its `Id`, using the row that `provider.Insert` hands back, so each match's `FirstKey` and `SecondKey` resolve to a frame id and a position. I need `using System` for `Random` and `Math`. The list of features becomes a plain array, since nothing is appended anymore.

The tolerances need some care. Features near the edges exist in only one crop, and a matcher will always make a few wrong pairs. So I don't demand perfection. There must be more than 20 matches, every match must join a frame-1 feature to a frame-2 feature, and at least 90% of them must move by (12, 7) within one pixel in both X and Y. Sub-pixel keypoint locations are why I compare within a tolerance instead of exactly. The assertion messages carry the counts, so a failure says how far off it was.

The test still asserts that `NotifySubMatch` reports exactly frame 1 and that `Stop` is true after one `Process` with `NrOfComparisons = 1`. The new assertions then fix the behaviour that matters: real extraction finds enough features on a textured image, `Process` stores the matches it finds, keys point back to the right frames, and the geometry of the matches agrees with the known shift. Whether the stored X and Y are the raw keypoint locations in pixel units still needs a look in the conversion code, since the one-pixel check depends on it.